The method that scales a picture to fit a report object's box allocates a Bitmap and a Graphics to draw on, but never releases either one. Both hold native GDI+ handles. When many images are resized, for example once per row or per report, these handles pile up until the garbage collector happens to finalize them. That can exhaust GDI resources or make the process grow without need. I want both objects freed deterministically as soon as the PNG bytes are produced. The returned bytes, the white letterboxing, the centering and the aspect-ratio behaviour must stay exactly the same.

The method works out the target size in pixels from GetSizeInTwips and pixelSize. It creates a Bitmap of that size and gets a Graphics from it with Graphics.FromImage. It compares the height-over-width ratio of originalImage with that of the box. Whichever dimension would overflow is shrunk. It clears the canvas to white, draws the scaled image centered, saves it as PNG into a MemoryStream and returns ToArray. Neither the Bitmap nor the Graphics is ever disposed. Both wrap unmanaged GDI+ objects, so each call leaves two handles waiting on finalization. That is the leak.

The simplest fix that matches the code is to put both in nested using blocks. The Graphics must be disposed before the Bitmap it draws on, and nested usings give that ordering naturally. The computation, drawing and save then move inside the blocks. The return statement sits inside too, which is fine because Dispose runs on the way out. ToArray has already copied the bytes by then, so the returned array does not depend on the bitmap. I could call Dispose by hand at the end instead. That would miss the case where DrawImage or Save throws, and the using form covers it.

The MemoryStream also implements IDisposable, but it holds only managed memory. Leaving it undisposed costs nothing real, so I am leaving it as it is for now. originalImage belongs to the caller, so this method should not dispose it. Callers may still need to check that they release it themselves. Exceptions while drawing now release the handles too, which is a small bonus. The size arithmetic is unchanged, so any existing edge case, such as a zero-width originalImage or box, behaves exactly as before.

A test should check that the output bytes are the same as before for a known input. The worked example from the comments fits: a 400 by 400 source into a 200 by 100 box. Decoding the PNG should give a 200 by 100 image with white bars 50 pixels wide on each side. A loop that calls the method many times could also watch that the GDI handle count stays flat, though that is harder to make reliable in CI.